When running against the compact database, the provider ID this method picks up is simply the largest ProviderId in the Providers table, whatever provider it belongs to. It should instead return the ID of the provider that matches the given audio provider IP and FenbeVoID, so channels attach to the right provider.

In the _useDataBaseCompact branch, stSqlMaxProvider runs SELECT MAX(ProviderId) FROM Providers with no filter. IDProvider therefore becomes the most recently numbered provider in the whole table, not the one for this audioProviderIp and FenbeVoID. That is only right when the newest row happens to be ours, and once several providers exist it goes wrong. The fix is to filter the query on IP and FenbeVoID, binding audioProviderIp and FenbeVoID as command parameters rather than concatenating strings. That keeps it in line with how the command is already built through CreateCommand. I keep MAX so that any duplicate rows still collapse to a single value.

The DBNull fallback to 1 stays in place, but with a filter it now triggers whenever no row matches. That probably deserves a look: it may mean the provider insert hasn't happened yet at this point. The parameter names are given without an @ prefix, so I should check that the compact provider accepts that. A test should insert two providers and assert that the returned ID belongs to the matching IP/FenbeVoID pair, not the higher one.